The job-02 node tests never exercise the node list's Excel import or its BQF export, so that path of the node list presenter has no test coverage. What I want is a test that downloads the node import template, fills it with two nodes, uploads it, and checks that both nodes appear with their equipment number and MFL link. It should then give one of them cabinet data, export a BQF file, and check that the node's path and data are in it. The difficulty is that these flows ask the view for file paths through save-as dialogs, and the test's recording view cannot answer those dialogs.

Today the job-02 test class has a `Show<T, TPresenter>` helper. It builds a `RecordingView<T>`, seeds `CurrentSessionId` and `Parameter`, and lets a caller tweak it. It then hands the presenter `view.View` directly and calls `OnViewLoaded`. That works for presenters that only read and write properties. The node list's template download and BQF export are different: they ask the view for a target path through `ShowSaveAsDialogForNodesImport` and `ShowSaveAsDialogForBQFExport`. The recording view has no real answer to give, so the download and export have nowhere to write.

The same problem shows up in the documents tests and the catalogue tests. Both need a way to answer file dialogs, and the documents test class is making its `FileDialog` interceptor internal, an interceptor that returns the next path from a queue for a named method. It is also gaining an internal static `FillTemplate`, which writes rows under the header of a downloaded template and returns that header. The catalogue test's `Show` already builds a Castle proxy, and its change puts extra interceptors in front of its own. I will follow that same pattern here rather than invent a second mechanism.

So `Show` gains a trailing `params IInterceptor[] dialogs`. The presenter gets a `ProxyGenerator().CreateInterfaceProxyWithoutTarget<T>` built from the dialogs followed by the recording view itself, which I assume is an `IInterceptor`, as its use in the documents test suggests. Putting the dialogs first lets them answer their named calls. Everything else falls through to the recording view, so recorded calls and property storage keep working for the existing tests that pass no dialogs. The `prepare` argument stays where it is, which means the new call passes `null` for it before the dialogs.

The test itself works in a fresh temp folder, with a queue holding `nodes.xlsx` then `line.bqf`. Both dialog interceptors share that one queue, so the order of calls matters: the template download must come before the export. Before downloading, it selects node 4 through `CurrentNodeChanged`, which is probably where imported nodes are placed and what the export starts from. After filling two rows, it checks that the header is exactly NodeName, NodeType, Description, EquipmentNumber, MflIds. That pins the template's columns, so a column change shows up as a test failure. One row sets `MflIds` to 6 and the other sets an equipment number, so both optional paths get covered.

After upload, I assert that `ShowNumberOfImportedEntriesMessage` was called once with 2 and 2. I then read the two "Job 02 import" nodes back from the view's `Nodes`, sorted by name. I check their names, that B kept "EQ-J02", and that A's MFL links resolve to "MFL Electrical".

For the export, I set A's `NodeData` to a small RTF string, save it through `SaveNodeData`, and call `BqfExport`. I assert the file contains the node's full path, starting "Lanvolia/Demo OEM/Projects/Line 1/", then a CRLF, then the RTF. The expected path is my inference about where node 4 sits in the demo data, so I need to confirm it. The test deletes the folder at the end. The imported nodes stay in the database, which is why they are matched by name prefix rather than by count.